When a document is edited and its date field is left blank, the save should store today's date. It should not store a meaningless minimum date. The office tests need to pin this down. They also only cover deleting a single notice, while users often delete several at once. That path, with an id list that can start with a comma, needs a test too.

In the file edit handler, `date` starts as `DateTime.Now`, but `DateTime.TryParse(file_04.Text, out date)` always writes its out parameter. A blank `file_04` leaves `date` at `DateTime.MinValue`, and that is formatted into `file_04` and saved. I will reset `date` to `DateTime.Now` only when parsing fails, so a valid typed date still wins. In the edit test I will post `file_04` as an empty string alongside the other fields. Then I will read `file_04` straight from `tbfile` through `site.Scalar` and compare it to today's `yyyy-MM-dd`. Checking the database, not just the "编辑文档成功" message, is what proves the fallback works. The comparison could probably flake if it runs exactly at midnight, which I accept.

The notice test currently deletes one id with a trailing comma. I will add a second notice through `AddNotice` and delete both with `delid` set to ",id,id2,". The leading comma gives an empty first segment, as a checkbox-built list might. The test must show "删除成功", neither title left in the list, and the first title still under `read=my`. Whether message.aspx already skips empty segments and deletes every id still needs a look. If it does not, that page has to change too.